A movie whose file name contains characters with special meaning in a web address, such as "Lights & Shadows.mkv", does not get matched correctly when the archive scans folders. The cleaned-up title goes into the online movie-database search unescaped, so the "&" cuts the query short and the lookup comes back with the wrong movie or with no metadata at all. Titles like this should be looked up by their full name, so they get the right database id and details, just as plain titles such as "Harbour Lights" do today.

In the search routine, the title is run through GlobalLib.CleanFileName and then substituted straight into the search URL template in place of "[QUERY]", next to "[API_KEY]" and "[LANG]". Nothing escapes it. A cleaned title like "Lights & Shadows" therefore puts a raw ampersand into the query string, and the server reads everything after it as a separate parameter. What actually gets searched is probably only "Lights ", and the match is wrong or missing.

The fix goes at the point of substitution: wrap the cleaned query in Uri.EscapeDataString before it replaces "[QUERY]". I could try to strip such characters in CleanFileName instead. But that function also builds the title that ends up stored, and the scan should record "Lights & Shadows" intact. Escaping only at the moment the URL is built keeps the stored title untouched and also covers spaces, "#", "+", "?" and non-ASCII letters. The API key and language stay as they are, since they are configuration values rather than user file names. GetHtmlPage probably passes the URL through unchanged, though that still needs a look to make sure nothing escapes it a second time.

The scanning test should pin this down. I'll add "Lights & Shadows.mkv" to the scanned folder beside the existing harbour, orchard and unknown files and "notes.txt", and raise every count from 3 to 4: ScanFolders' return value, the panelItems control count, the "4 movies added." log line, and the row count after the second scan, which should still add 0. Sorted by file path, the new row falls between "Holiday 2019.mp4" and "sub/the_glass_orchard.avi". Its title must be "Lights & Shadows" and its tmdb_id "5104". The movies[1] index for the unknown entry stays valid.

This only proves the fix if the test's fake search backend answers with id 5104 for the full, properly escaped title and not for a truncated "Lights" query. That fixture setup probably needs adding or checking alongside the test. Otherwise the test could pass without telling escaped and unescaped requests apart.